The XAdES ESX-long signer, and some of the CAdES signers, are full of redundant casts. Examples are casting `target.Issuer`, a `ResponderID` or an `OcspResponse` to `Asn1Encodable` before calling `GetEncoded` or `ToAsn1Object`, and casting `GetInstance` results back to the type they already are. The casts add noise, trigger analyzer warnings and obscure the real intent. Please remove them without changing any encoded output.

In the XAdES signer, three places upcast to `Asn1Encodable` just to reach a method the object already has. The issuer Name is DER-encoded so the CertID issuer-name hash can be compared. The `ResponderID` is turned into a tagged object so the code can branch on tag 1 versus byKey. The `OcspResponse` wrapper is DER-encoded. These types probably derive from `Asn1Encodable`, so `GetEncoded` and `ToAsn1Object` resolve to the same members with or without the cast. If they do, dropping the cast changes nothing at runtime and only clears the compiler's redundant-cast noise. I still want to confirm there is no `new`-hidden `GetEncoded` on `X509Name` or `ResponderID` that would change which method gets bound.

The outer `(Asn1TaggedObject)` cast on the ResponderID is a real downcast and has to stay. The comment about tag assumptions stays too. The CAdES ESX-long signer has the same issuer cast pattern and should be fixed alongside. The CAdES XL signer casts `GetInstance` results to their own types, and those casts should go as well. Existing tests for OCSP matching, ResponderID output and revocation values should keep passing byte-for-byte. A regression check comparing the DER issuer hash and the wrapped OCSP response bytes before and after the cleanup is the natural pin.